Every service test class in the test project defines its own private copy of the same `Id` helper. That helper runs an insert and returns `last_insert_id()`. Keep a single shared definition so fixtures stay consistent and future tests don't copy it again. Test behaviour should not change.

Today each test class, including this report test, declares `private static int Id(string insert, params object[] values)`. It appends "; select last_insert_id()" to the insert, runs it through `DbHelper.ExecuteScalar` and converts the result to int. The copies are identical except for layout: some use an expression body, some a block body. Every fixture depends on this helper to build accounts, procedures, users and staff, so any drift between copies would be easy to miss.

`PassedCheck` is already the shared test helper that most of these classes call through `PassedCheck.As`. I'll move `Id` there as a static member that is probably public or internal, and bring it in with `using static Brisalin.IBOSS.PRD.WCF.Services.Tests.PassedCheck`. That way call sites like `Id("insert into ...", account)` stay untouched. This is simpler than adding a base class, since these classes already have their own constructors and fields.

I need to check that no class defines another member named `Id` that would clash. The `DbHelper` or `System` usings may no longer be needed in some files. The existing tests themselves cover this: they should pass unchanged.